Three problems in the window behaviour. The title icon visibility attached property cannot be used as a visibility value, because its accessors are typed as a text alignment. Each window the behaviour attaches to stays subscribed to the system display-settings event, so a closed window is never released. Dragging a maximized window down to restore it puts the restored window in the wrong place when the screen is not at the origin or scaling is not 100%. The window should restore under the cursor on any monitor at any scaling. The accessors should take and return visibility, and closed windows should be released.

Three defects sit in WindowBehavior. GetTitleIconVisibility casts the stored value to TextAlignment, and SetTitleIconVisibility takes a TextAlignment. The registration just above these accessors, probably TitleIconVisibilityProperty's, defaults to Visibility.Visible. That means the getter hands back the default value as a TextAlignment rather than a Visibility, and XAML or code setting a Visibility finds no matching setter. Both accessors should use Visibility. The property itself needs no other change.

When the behaviour attaches, it subscribes an anonymous lambda to SystemEvents.DisplaySettingsChanged that captures the window. SystemEvents is static, so it holds that lambda and the window for the whole process. Because the lambda is anonymous, nothing can unsubscribe it. I will keep the handler in a local EventHandler and remove it in window.Closed. A weak event pattern would also work, but the window already has a clear end of life, so unsubscribing on Closed is the simplest fit. If the behaviour can be attached twice to one window, each attach still adds its own pair of handlers, and each pair cleans itself up. I should check the attach path for that.

The drag-to-restore path works out the new Left as mousePosition.X minus a share of the restored width. The new Top is mousePosition.Y minus data.MouseDownPosition.Y. mousePosition is relative to the window, which the ratio mousePosition.X / window.ActualWidth confirms, but Left and Top are screen positions in device-independent units. The result is only right on a primary screen at the origin at 100% scaling. On a second monitor the window jumps back toward the primary screen. I will call window.PointToScreen(mousePosition) to get the screen point in pixels and divide by UIHelper.GetCurrentDPIScaleFactor() to get DIPs. Both have to happen before RestoreWindow, while the maximized window still covers the screen the cursor is on. The ratio still uses the window-relative position, which stays correct. One edge case remains: on mixed-DPI setups a single current scale factor may not match the target monitor. I am not solving that here, and it may need a look later. I will update the worked example in the comment to say it assumes a screen at the origin.

Tests should check that SetTitleIconVisibility followed by GetTitleIconVisibility returns the value set, and that an unset property reads as Visibility.Visible. If a test window can be created, a test should also close it and confirm that the display-settings handler no longer reaches it. The drag math is hard to test without a real screen. If I can pull the arithmetic out of the handler, a test could check Left for a screen at an offset and for a scale factor other than 1.